When a stock-out document has no DocumentInfo row, its first-created and last-modified dates come back as DateTime.MinValue instead of empty, contrary to the code comment. Deleting a stock-out document may also leave its DocumentInfo rows behind. Both should behave correctly.

The two date getters project each DocumentInfo row through Convert.ToDateTime and take FirstOrDefault. The projection yields a plain DateTime, so an empty collection gives default(DateTime), which is DateTime.MinValue, not null. The comment above the first getter already says that no row should give null and a row with a null date should give MinValue. Casting the projected value to DateTime? keeps that intent: an empty sequence gives null, and a present row keeps Convert.ToDateTime's behaviour, so a null stored date still gives MinValue. The last-modified getter has the same flaw and gets the same fix. Whatever consumes these properties needs a look to confirm it handles null.

In OnDeleting, the code deletes the backing field _DocumentInfo directly. If that field is only filled when the DocumentInfo property is first read, which is probably the case, the field may be null or stale at delete time and the related rows survive. Going through the property loads the collection first. Tests should cover an empty DocumentInfo giving null dates, a row with a null date giving MinValue, and deleting a document whose DocumentInfo was never touched, checking that its rows are removed.